The benefit-policies matrix form code refers to the eligible-workers temp table, MPBenefitPoliciesMatrixEligibleWorkersTmp, by its short name inside the Dynamics.AX.Application.Forms namespace. There, the short name may not resolve to the application table, which risks build failures or binding to the wrong type. This affects the chain-of-command helper, the getMatrixFilter entry point and its base body. Every reference to this table in the form code should resolve to the application-level table type, so the form builds reliably and callers that ask for the matrix filter get the table they expect.

Inside the Forms namespace, the matrix form names the temp table by its bare identifier in several places. These are the return type of the getMatrixFilterBase delegate, the static CoC helper MPBenefitPoliciesMatrixCoCHelper_getMatrixFilter, the virtual getMatrixFilter, and getMatrixFilterBase, including its static call to populateTempTable. C# looks up a simple name from the innermost namespace outward. So if anything under Dynamics.AX.Application.Forms carries the same identifier, it is found before the application-level table, and the lookup is ambiguous or wrong. That is probably the cause here. The same short-name issue seems to affect BraraTorTotalEarningSummaryTmp and MPTransMissingType in other forms.

I can qualify the name in the narrowest way that the compiler cannot misread, using global::Dynamics.AX.Application.MPBenefitPoliciesMatrixEligibleWorkersTmp. A using alias at the top of the file would also work, but it hides the intent and would need repeating in every affected file. Partial qualification, such as Dynamics.AX.Application.X, is what the MPTransMissingType fix elsewhere uses. It would still break if a nested Dynamics identifier ever appeared, so the global:: prefix is the sturdier choice. Renaming the clashing symbol is out of scope and would ripple much further.

The delegate, the CoC helper, the virtual method and the base method must all name exactly the same type. Otherwise the delegate signature and the override chain stop matching, and extension classes that wrap getMatrixFilter would fail to bind. The static populateTempTable call has to resolve against the same table for the same reason. Only type names change; the method bodies, the extension-index dispatch and the arguments passed to populateTempTable stay as they are.

Callers need the same treatment. The worker basic details form declares its local from MPIFilterMatrix.getMatrixFilter() and TALVOVANParticipantProvider.populateParticipants, so those locals get the global-qualified type too. I still need to look at the MPIFilterMatrix interface declaration and any other implementers or extensions of getMatrixFilter, to confirm they refer to the same table. A test should build the forms project cleanly. It should also check that getMatrixFilter, called through MPIFilterMatrix, returns a buffer of the application table type, filled for the current matrix record's RecId as of today's date.